The end-of-game statistics are broken. The heatmap never records how long the player spends in each room, so floors stay uncoloured and the per-room time labels are missing or fail to appear. The spawn room is not marked where the player actually started, and the loss camera may not be found. After "next try", the previous try's room times carry over, the move/think chronology bars are drawn twice, and the total play time is inflated. Each try's statistics should show correct per-room times, correct bars and a correct running total.

In the per-frame timer routine the code only adds to elapsed moving or not-moving time. Nothing ever adds to timer_salles, so Make_heatmap sees zero in every cell and has nothing to colour or label. The label branch also writes to textmesh[i,j] without ever creating it, so it works on an empty slot. The fix is to add Time.deltaTime to the player's current room (player_i, player_j) every frame, and to instantiate a TextMesh from hm_txt for each room that has time before setting its text and position. I should still check that the textmesh array is allocated to the labyrinth size. spawn_location is never filled from the player's real starting cell, so in Start I record player_i and player_j right after the first Check_player_position, which sets them. loosecam is used on win and on the next try, so I look it up by name in Start next to the player lookup.

The multi-try bugs come from state that is never reset. Starting a new try leaves timer_salles as it was, so I give it a fresh array sized labyrinth_width by labyrinth_height in the next-try routine rather than clearing it in Make_heatmap, because the heatmap must read the finished try's data first. prepare_move_think_chains appends to list_of_chrono_posx and the two width lists every time it runs, so the earlier bars pile up. Clearing those lists at the top rebuilds them from list_of_tries alone. play_time is probably summed inside the loop over list_of_tries, so it has to start at zero before that loop, or every win adds the old totals again.

A test should play two tries. It should check that the room where the player stood is redder than the room it only crossed, and that unvisited rooms stay white. It should check that only visited rooms get a label in the "Ns (P%)" format and that the spawn marker sits on the starting floor. After the second try, the first try's bar count must be unchanged and the total must equal the sum of both tries.